Pressing the tool-mode key while holding the gondola route planner should open exactly one construction radial menu. Today it does not reliably: no menu opens, or repeated presses stack menus. Without the planner in hand the key must do nothing, and pressing it again while the menu is open must not open a second one.

The test harness shows what is expected. A "key toolmodeselect" press with an empty hand must not report "[dialog opened]". With "gondolacablecar:routeplanner" held, the same key must open GuiDialogConstructionRadial. A second press while that dialog is open must open nothing. So the hotkey handler has to check the held item, open the radial only for the planner, and return true to consume the key when the dialog is already open, not build a new instance. I need to look at where the mod registers its hotkey and opens the dialog. It probably creates the dialog on every press, or it lets the press fall through to the game's own tool-mode dialog. I'd keep one dialog reference and test whether it is opened before creating anything. The right fix is to give the key to the mod only when the planner is in hand and leave it to vanilla otherwise.

Edge cases: an empty hand and other items must pass the key on untouched. After the menu closes, a new press should open it again. The test covers the empty hand, the first open, and the consumed second press. It does not cover reopening after the menu closes, so I should probably check that by hand or add a case for it.